The application settings still offer a "show splash screen" option, but it probably has nothing behind it any more, so it only confuses anyone reading or editing the settings. Alongside it, the disk space check raises its started, waiting, complete and error notifications through overridable hook methods that nothing seems to customise. I want the dead option gone and the disk check reduced to the plain notifications. Listeners should see exactly the same events, in the same order, as they do today.

This class exposes ShowSplashScreen through GetValue with a default of false, next to StartMinimized and the other settings. Before removing it I have to find every reference, probably in an options screen or the startup path, and remove or rework it, or the build breaks. A value already saved under that name in a user's stored settings is probably just ignored once no property reads it, but I want to confirm how GetValue and SetValue persist things before I rely on that.

The disk check raises DiskCheckStarted before its try block. It then reads the drive, and if AvailableFreeSpace is less than the requested bytes it raises DiskSpaceWaitStarted and loops while space stays short. After that it raises DiskCheckComplete. An IOException, ArgumentException or UnauthorizedAccessException leads to DiskError instead. Each event goes through a protected virtual OnX method that does nothing except a null-conditional Invoke. I'll raise the events directly at those same points with this as sender and EventArgs.Empty. I'm choosing that over keeping the hooks because an unused virtual extension point is just more surface to maintain. Removing them is a breaking change for any subclass that overrides them, so I need to search the project for derived types first. If any turn up, I'll keep the hooks.

A test should pin down the event sequence in three cases. When space is already enough, the listener sees started then complete. When space is short, started is followed by space-wait and then complete once space frees up. On an invalid path, started is followed by the error event and no complete event. Each event should carry the settings object as sender.